When a risk runs, LOF and COF items that the risk does not name still come back in the working lists, only marked disabled. They should be left out entirely, so that only the items the risk names take part and the empty-list check reflects that.

Right now GetLOFCOFInfoList is called with pRiskInfo.LOFList and pRiskInfo.COFList. Going by the old comment, it loads every LOF or COF file and flags only the named ones as enabled. So pLOFItems and pCOFItems hold disabled entries too. The check that follows tests for null or a count below 1. Because of those disabled entries it probably never catches the case where the risk names nothing usable, and later code would have to skip disabled items itself. I'll filter each result on Enable right where it is produced. The null-conditional keeps a null return null, so the existing null check still works. A list with no enabled items becomes empty and trips the count test.

I'd rather not change GetLOFCOFInfoList itself, because it probably has other callers that want the full list with disabled entries. Those still need a look. A test should cover three cases. A risk naming a subset gets back only those items. A risk naming none hits the early-exit path. A null return is still treated as empty.